The app's startup networking is only partly tested. Nothing checks the registration step that runs at launch. On a first run it should send the device's hardware details, record the user on the server and remember that the device is registered. Once that is done, an offline launch should go straight through without any server calls. When an update is required, or the network fails, registration should stop and show the right dialog instead of continuing. The start-call test also bypasses the real startup component and its update dialog. These paths need coverage so that regressions in what players see at launch get caught.

Today this test class covers the start call by invoking NovelAPI.SendStart directly through the Answer helper. That checks the parsed DataStart and that it is cached in NovelAPI.CachedDataStart. It never goes through the StartAPI component that the game actually uses, so the dialog a player sees for a required update is untested. Registration through RegisterAPICaller.Call has no test here at all. I want the tests to drive the same entry points the game does and assert on visible results: dialogs, scene changes and saved state.

For registration I'll write two tests. The first covers the happy path. It calls RegisterAPICaller.Call and runs frames until the callback has fired and the fake API has seen two "hardware" requests. It then checks that SaveManager.Instance.User_ID is among api.Users and that "registered" is in nonConsumableItems. Next it sets Application.internetReachability to NotReachable and calls again. The callback should fire immediately and the request count should not change. That pins down that an already-registered device is let through offline. The second test covers the failure paths. With api.RequiredVersion at "99.0", the dialog body should be the localized "need_update" text, and pressing OK should load the Splash scene. After host.Stop(), the body should be the localized network-error text, the callback must not fire, and "registered" must not be saved.

Reading a dialog's body takes some care. The Body object appears first, and its text is probably filled in one frame later. A small helper will run until Commands.Find("Body") exists, step one more frame, and then read the text. That needs UiTests.TextOf and UiTests.ButtonLabelled to be internal rather than private, so the change touches that class too. Each test that expects a dialog calls Scenes.UiRoot() first so there is a root to show it in. The second registration test calls it again before the network-error case, since the Splash load probably replaces the scene.

The start test changes to create a GameObject carrying a StartAPI component instead of calling SendStart. With RequiredVersion at "2.0" it expects the update dialog body to read "お手数ですが、ストアからアップデートをお願いします！". It then reads the result from NovelAPI.CachedDataStart and keeps the checks on update, progress_limit and the news entry. I won't keep the Assert.Same check, because the test no longer holds a separate reference to the DataStart to compare against.